The Ichigo trial needs a way for game code to hear the server's ball-refresh and game-over replies. At present nothing in the client can subscribe to them. Without that, the trial manager cannot spawn new balls per road or end the trial when time runs out.

Protocol exposes one typed event per response message, such as OnResGuideScoreMessage and OnResInvestResultMessage. Each forwards add and remove to AddEvent and RemoveEvent, keyed by the message's Type. The new ResIchigoBallMessage (id 315101) and ResIchigoGameOverMessage (id 315102) have no such entry. So TrialMgr, which subscribes in Init and unsubscribes in Unit, has nothing to attach to. I'll add two events in that same pattern and place them in alphabetical order before OnResInvestResultMessage. I won't have TrialMgr register its handlers some other way, because every other system subscribes through these events.

Dispatch probably maps each received id to its message class somewhere else, so I still need to check that 315101 and 315102 are registered. Otherwise the events never fire. A test should deliver each message and check that the handler runs once, then check that unsubscribing stops it.